Across the DAL domain classes, the code that batch-loads related objects uses throwaway names like bvList and newb and allocates lists only to discard them. It also carries redundant casts. This makes the loading logic hard to read and review. Tidy it without changing behaviour.

In the Room floor-loading code, the method allocates a new ArrayList into bvList and then immediately overwrites it with the result of Floor.GetBy(ids). The empty allocation is pure waste. The name bvList says nothing about what the list holds. I'll declare the list once from the GetBy call and call it loadedFloors. The loop body stays as it is: it indexes the list, casts each element to Floor and stores it in the hashtable by PrimaryKey. When reading the key, the code casts obj through object and then to Room. The extra hop adds nothing, so a direct cast to Room does the same job.

The sibling classes have the same pattern: AccountGroupRole, UserRoom and History. They need matching renames so the batch loaders read the same way, and nothing beyond renaming and declaring inline should change. The key edge cases must stay as they are: duplicate ids are still sent to GetBy, and a fetched floor still replaces an attached one in the table. Existing tests of the linking behaviour should still pass unchanged. If they don't exist yet, one test should pin down that rooms which already have a Floor keep it.